The game-level multiplayer tests define their own private "other player" helper: a TCP client that logs in, sends the game's events in the game's frames and keeps what it receives. The lower-level multiplayer tests already define a nearly identical helper. Two copies of the same test peer can drift apart, so a fix to framing or login in one may be missed in the other. The game-level tests should use the single existing peer helper, with no change to what they check and no loss of coverage.

MultiplayerGameTests has a private nested Peer. Its constructor opens a TcpClient to ServerHost on the given port, starts a background thread that reads payloads with Wire.ReadPayload and parses them with EventParser into a locked list, then sends a Login event and takes the LoginId from the next LoginResponseEvent. Send frames events with Wire.Frame and Wire.ClientTag. Next<T> waits through the enclosing class's Until for a matching event, then removes it from the list. MultiplayerTests has a private Peer built the same way: a bare TCP client over the game's own events and framing, with the same fields. The duplication exists only because the other class's helper is private.

My plan is to make MultiplayerTests.Peer internal and delete the copy here. PeerInRoom and the _peers list will then refer to MultiplayerTests.Peer. The call site keeps the same (port, name) constructor, so creating, joining and the world upload in PeerInRoom stay unchanged. The other option is a new shared helper file. That would be a cleaner place for the peer, but it means more to move. Exposing the existing class within the test assembly is the smaller step, and the tests already live together.

The main risk is behaviour that the removed copy got from its outer class. It used this file's ServerHost and this file's Until. Until probably keeps the game loop running while it waits, and the name of the local Peer's comment, "waited for while the game runs", suggests that matters here. The Peer in MultiplayerTests will use that class's own host and wait helper instead. I still need to check that it connects to the same server the tests start, and that its waiting does not stall the engine. If the scene never advances, Next<T> would time out on events the game sends only while it runs. Timeouts may also differ. Disposal should be the same: the tests still add each peer to _peers, and the peer's Dispose closes the TcpClient.

Nothing new needs testing. The existing game-level tests are the check: the PeerInRoom scenarios must still log in, join or create rooms and receive their events, and the save to Menu with the "Room1" game must still pass. MultiplayerTests must also still compile and pass with Peer internal. After moving the comment above that class, I should check that only one comment remains.